The USB employee export fails to build because it still calls the database helper as `Utility.BD.IDB`, but that helper now lives in the `BD` namespace. The references need to point at the current database helper so the export of Biokey9 templates compiles and runs.

In the USB employee export class, `ExportBiokey9Template` starts by calling `Utility.BD.IDB.Create()`. The catch block that opens the binary output file writes the exception message into `Utility.BD.IDB.Err.Description`. The sibling file has already switched its import from `using Utility.BD` to `using BD`, and other code uses `BD` directly. So the fully qualified `Utility.BD` prefix probably no longer resolves, and this file breaks the build.

I'm writing `BD.IDB` at both call sites. That matches the import style elsewhere, and the behaviour stays the same: create the database handle, and on a failed open null the stream, record the message, and return false. I could add a using directive instead, but both calls are already qualified, so dropping the `Utility.` prefix is the smallest edit. I still need to look for any other `Utility.BD` references left in the project. A test that the export path records an error description when the file can't be opened would pin this down.